The WebDAV client misreads some valid server replies and mishandles held locks. A multistatus body with no XML declaration, or with a comment before its root element, is rejected or read as the wrong element. Refreshing a lock the client already holds records the token twice, so after Unlock a stale copy stays in LockTokens. With more than one lock held, a PUT repeats the If header, which servers need not accept. Property lookups should work for any well-formed reply, and writes, refreshes and unlocks should behave correctly when several locks are held at once.

The response reader treats the sibling after the document's first node as the root. That works only when exactly one node, such as an XML declaration, comes before the root element. With no declaration, the first node is the multistatus element itself. Its sibling is then nothing, so a lone root throws "Bad server response". When a comment follows the declaration, the comment comes back instead of the element. The parser already knows which node is the document element, so I return dom.DocumentElement. I throw only when it is null. That is simpler than skipping declarations and comments by hand, and it covers processing instructions too.

For locks, RefreshLock adds the token to lockTokens after every refresh, even when the token is already held. Unlock removes a single occurrence, so one copy survives and keeps being sent. I add the token only when lockTokens.IndexOf finds no entry. GetLockTokenHeader builds one "If:" line per token, and the If header may not be repeated. I collect each token as a "(<token>)" list and join them all into one header after the tagged URL. When nothing is held, the result stays empty. InternalPut's comment should then speak of a single If header. In the active-lock parser, a later child can reset result to false after an earlier child set it. Combining the new value with the old one keeps the earlier success.

There are edge cases to keep in mind. The tagged URL wraps the request URL, yet one header now carries a token for a different resource. The server still has to accept that for the PUT to succeed, and the test should show whether it does. An empty body or a body with no element still yields the bad-response error.

For tests, I extend the lock test to refresh the held token and then take a second lock. The other client's PUT must still get 423, and the holder's PUT must succeed with both tokens in one header. After unlocking both, LockTokens must be empty. A real server never drops the declaration on cue, so I use a small loopback TcpListener that answers two PROPFINDs. It sends a bare multistatus first, then one with a declaration and a comment. GetProperty must return "red" both times. The server thread must exit cleanly when the listener stops.